The account import from an SIE file lacks test coverage for a common real-world case. A user opens the accounts form, starts an import, and loads a file that holds an account whose number already exists alongside a new one. They choose every listed account at once with the list's right-click "select all", then import. The existing account must keep its name. The new account must arrive with the type its #KTYP line gives. Nothing may be duplicated. We want this whole flow pinned down so that a regression in it is caught.

The existing UI tests in this class seed rows with Seed, open forms through the main menu with Show, press buttons with Press and read the database with Scalar and Count. None of them covers the accounts import form's file path together with its right-click selection. I want a test that runs that path the way a user would. It seeds account 1910 named "Kontanter" and writes a temporary .se file in code page 437 containing 1910 "Kassa", 3010 "Intäkter" and "#KTYP 3010 I". It then loads the file through the form's private ImportFromFile method.

I take the selection through the context menu rather than setting ListView items checked directly, because the menu is what the user touches. To open it I raise OnMouseDown with a right button on listViewNotImport. That is probably how the form decides to show contextMenuStrip, so I assert the menu is visible before clicking its first item. I then close the menu and press buttonStartImport. Getting the form instance through the public AccountsImportForm field avoids searching open windows.

The assertions state the intended rules. Number 1910 still reads "Kontanter", so a taken number is left alone rather than overwritten. Number 3010 has Type 4, which I take to be the mapping for "I". The table holds exactly two rows. For the name check I use Assert.True with the MainWindow.Messages joined as the failure text, so that a message box shown during import, such as a duplicate warning, explains a failure. Only the test file changes.